Two problems show up in the language editor on Mono. First, the language drop-down button opens no visible menu. Second, after a cell is edited through the cell editor dialog, the cell goes back to its old text. Both should work: the language list must be usable, and the edited text must stay in the cell.

At the first hunk the form resets the level-2 filter to "ALL" and then calls RunCreateDataTableThread, which runs inside the wait form's modal loop. On Mono, a drop-down that is first created inside that loop never shows. My plan is to clear mLanguageToolStripDropDownButton.DropDownItems before the load starts, so the drop-down is created before the wait form's modal loop rather than first inside it. The worker probably fills the items again, but I still need to check that. I prefer this to changing the wait form, because the wait form serves other loads. A test should call ShowDropDown and then check that the drop-down is visible and tall enough to hold its items.

In the cell double-click handler, the double click also starts the grid's own editor. When the dialog returns OK, the code writes CellText to the cell. Later, when that editor is committed, it puts its stale text back over the new value. I will call mLanguageDataGridView.EndEdit before setting the value, so the stale text is committed first and the new value wins. A test should begin an edit, invoke the handler, end the edit, save, and then check the text that was stored.